Video profiles whose frame rate uses a decimal point, such as "29.97", fail to load on systems where the current locale uses a comma as the decimal separator. The frame rate should parse the same under every locale, so profiles behave identically for all users.

Right now VideoFrameRate comes from Convert.ToDecimal on videoProfile?.FrameRate, falling back to "25". That call uses the current culture. Under a locale like de-DE, "29.97" either throws a FormatException or, depending on how grouping is treated, becomes the wrong number. The comment above the line already admits this. The profile strings are authored with a dot, so the fix is to pass CultureInfo.InvariantCulture to that conversion and bring in System.Globalization. I prefer this to changing the thread culture or rewriting the profile data, because it stays local and doesn't change how anything else behaves. I'll also update the comment so it describes the new behaviour.

VideoBitRate still goes through Convert.ToInt32 with the current culture. Plain integers like "5451" shouldn't vary by locale, so I'll leave it alone for now, though it probably deserves a look later. A test should set the current culture to one that uses a comma decimal separator. It should then check that a FrameRate of "29.97" comes out as exactly 29.97m, and that a null profile still gives 25.